When ToDateTimeFromString and ToDateTimeFromStringTenDigit get text that cannot be parsed, they return whatever value the parse left behind, not a defined fallback. Callers should get DBMinimumDate for unparseable input, the same as for empty input, so invalid dates are handled consistently.

Both parsers take a fixed-length prefix: the first 8 characters as dd/MM/yy, or the first 10 as dd.MM.yyyy. They call TryParseExact into ds and return ds when it succeeds. On failure they also fall through to return ds. The current doc comment admits this returns "whatever TryParseExact left in the out value". That is probably default(DateTime), which is not DBMinimumDate. So downstream code that checks for DBMinimumDate to spot a missing date would treat a bad value as a real date. Empty input already returns DBMinimumDate, so the fix is to make the failure branch return IntegrationConvert.DBMinimumDate too. That is better than tweaking ds, because it gives one explicit sentinel.

The summaries for both methods need updating to say that empty input and parse failure both give DBMinimumDate. Tests should cover each method with valid input ("24/01/20", "24.01.2020"), empty input, and malformed input such as "ab/cd/ef". Each should expect DBMinimumDate where the parse fails. The short-input handling before the substring still needs a look to confirm it doesn't throw first.